The AMT provisioning repositories and controllers use clashing names for the provisioning-key states. Older uppercase names such as SUCCESS, FAILED, UPDATED and STOPPED sit beside newer ones. The code should use one consistent set of state names so it compiles against a single definition, while the usable-record lookup keeps its current behaviour.

Right now the lookup casts four AmtProvisioningKeyState members to short and compares them with the stored state: SUCCESS, FAILED, UPDATED and STOPPED. For any other value, including null, it returns null. The other repositories and controllers already use names such as PendingDeactivate, DeactivateError and RetryDeactivateOnConnect. This check should use the same vocabulary. I'm changing only the names it compares against. I keep the structure and the null early-return so the set of usable records stays the same.

The mapping needs care. I'm pairing SUCCESS with Completed, FAILED with DeactivateError, UPDATED with PendingDeactivate, and STOPPED with RetryDeactivateOnConnect. I still need to confirm that the short values behind each pair really match, because a mismatch would quietly change which records are returned. The comment above the check still lists the old names and needs a look. A test should pin down that each of the four accepted states returns a record. It should also check that null and states such as Creation, PendingPhase1 and MeshPolicy return none.